Several nested template-helper classes under FieldCustomer.Views have opaque names such as ao, bo and j. They are hard to read, search for and tell apart when working on popup footers and data templates. They need descriptive names that say what each one builds, with no change in behaviour.

Right now the constructor sets popupLayout's footer template to a DataTemplate that creates a nested helper called ao, sets its root to this page, and calls LoadDataTemplate. The name ao tells a reader nothing about what it does. The same is true of bo, which ItemsCanvass uses in CreateDeleteFooterView, and of j inside DetailProduct. Since it builds the confirmation footer, I am renaming ao to PiedeConferma, bo to PiedeCancella for the delete footer, and j to ModelloServizi. The Italian fits the naming already used in the project, such as popupLayoutAnnulla.

These are sealed partial classes, so every partial declaration has to be renamed together, or the compiler treats the old and new names as separate types. That means the declaration holding the root field, the one holding LoadDataTemplate, and every instantiation site. I still need to search for any leftover reference to the old names, including in generated partials. The members stay as they are: root, parentValues and LoadDataTemplate. A build plus opening each popup, to check that its footer still renders, should be enough to confirm nothing changed.